The procedure console's list items no longer build against the current rich list box base classes. The base item exposes its tooltip, click action and owning list under different names than the ones our procedure items, caption items and the list box itself still use. Because of this, the procedure console does not compile. The items should work against the current API and behave exactly as before: the same tooltips showing name, state and type, and the same second-click-to-rename on a selected procedure.

The procedure item sets its tooltip through `ToolTipText` in the by-data-vault grouping branch, in the other groupings, and in `Update`. It checks `RichListBoxItemEventArgs.ActionType.MouseClick` in `OnItemClicked`, and it reaches its list through `ListBox`. The base item now calls these `ToolTip`, `ActionType.Click` and `Owner`, so every one of those references breaks. The fix is to rename each reference and leave the logic alone. The tooltip string stays the name or unique name, then state, then type. The timing test against `m_EditFirstClickTick` and `m_EditClickTimeout` stays as it is. `EditSelectedItem` is still called only when this item is the selected item of the `ProcedureRichListBox`.

I could keep the old names with compatibility shims on the base or in a local subclass. That would add indirection for no gain, so renaming at the call sites is cleaner. One thing needs a check: `Click` has to fire at the same moment `MouseClick` did. If it fires on something other than a real mouse click, such as keyboard activation, the double-click-to-edit timing could behave differently.

The same renames reach beyond this file. The caption item switches its `ListBox` uses to `Owner` in its click handling and in `FindNearestSubItemIndex`. The list box's resize refresh reassigns `item.ToolTip` instead of `ToolTipText`. `GetItemAtPoint` moves from `HitTest` to `IndexFromPoint`, with a bounds check and a cast to `IRichListBoxItem`. Data-vault URI lookups go through `ContainedObjectsHelper.GetDataVaultUri`. A test should pin down three things. Tooltips should contain the state and type lines in each grouping mode. A second click within the timeout on the already-selected item should start editing. A hit test outside any item should return null.